The discount form no longer builds. Its fields are declared in more than one part of the same partial class, and some lookups no longer match the types they compare against. Choosing an entry in the NTS dropdown has to match its code correctly. The form should compile and behave as before: the shared lookup lists should start out empty rather than null, and the form's controls and state should each be declared exactly once. This matters because nothing in the application can ship until the form builds.

At the top of this part of frmDiscount there is a large block of field declarations. It has the static lists listShip, listDiscount, listDynamicDiscount, listCities, listNts and listZones, plus lst_distace_slabs, many TextBox, ComboBox and RadioButton controls, and fields such as GeoArea, elroliaRate, pcs_count, tariff_type and OutOfServiceCity. Another part of the same partial class already declares listShip, listDiscount, listDynamicDiscount, listCities, lst_distace_slabs, listNts, listZones and elroliaRate. C# rejects a member defined twice in one class, so this block is a build error. The controls are probably declared in the designer part too. I still need to check that GeoArea, pcs_count, tariff_type and OutOfServiceCity each end up with exactly one declaration somewhere in the class.

My fix is to delete the whole block here and keep the other part as the single home for the fields. I could keep this copy and delete the other one instead, but the other part already holds related state such as _volumetricWeights and listDiscountBooking, and it documents the static sharing. The block here does carry initializers (new List<...>()) that the other part lacks. I move those initializers onto the surviving declarations so the lists start empty rather than null. elroliaRate already has new Rates() there. Wherever the code reads the static lists through this.listDynamicDiscount or this.listDiscountBooking, I drop the this. qualifier, because a static member cannot be reached through an instance.

The NTS lookup casts cmbNts.SelectedValue to int and compares it with Nts_Code. That no longer compiles against Nts_Code, which evidently is a string now. I compare against SelectedValue.ToString() instead. If SelectedValue is null, the call throws, and so would the old cast. If no entry matches, nts is null and the next dereference throws. In both cases the existing catch shows the error to the clerk, as the comment describes, so the behaviour there does not change. Similarly, where Discount's Min_Value and Max_Value are compared with numeric weights and counts, I wrap them in Convert.ToDouble. Empty or non-numeric values in those columns would then throw, which is worth checking in the data.

The first thing to pin down is that the project builds. After that, a test should open the form and confirm that listDiscount, listCities, listNts and listZones are empty lists, not null, before anything loads. It should also confirm that selecting an NTS code fills cmb_Disc_City and txt_Disc_ToName from the matching entry. A discount lookup whose weight falls inside a slab's Min_Value/Max_Value range, bounds included, should still find that row.